The per-wheel state in the wheel picker has two confusingly named fields. The one called `ItemHeight` actually holds the wheel's current scroll position, and the one called `TouchY` actually holds the height of one row. Anyone reading the drawing, touch, fling and snapping code has to keep this inversion in mind, and it is easy to pass the wrong value somewhere. The fields should be named for what they hold, with the row height under `ItemHeight`. The picker must behave exactly as it does now, so that measuring, scrolling, snapping and spinning are unchanged.

Today `WheelPickerState` carries `ItemHeight` and `TouchY`, and the picker uses them the opposite way to their names. `TouchY` is filled from the per-wheel item height (converted with `DpToPx`) or from the shared `_itemHeight`. It also sizes the measure spec for each item view, positions rows, and serves as the slot size in `ComputeWheelValuePosition` and `ComputeWheelCurrentIndex`. `ItemHeight` is the live scroll position. Touch handling writes it, the scroll loop copies `Scroller.CurrY` into it, `ComputeVisibleItems` resets it to the selected item, and `ItemHolder.SetOffset` caches it so that unmoved rows are not recomputed.

The inversion causes the real trouble in expressions like `wheel.ItemHeight - ComputeWheelValuePosition(...)` and `posy + wheel.TouchY < _rectDrawn.Top`. Both read wrongly, and an innocent-looking edit could swap them. The comments already describe the slot size in terms of "item height" while the code says `TouchY`, which shows how far the names have drifted. I keep the fix to a rename: the scroll position becomes `ScrollOffset`, and the row height takes over the name `ItemHeight`. I also considered adding properties that wrap the old fields, but that leaves two names for each value and keeps the misleading ones reachable, so a plain rename is cleaner.

The danger is that the two renames share a name. If I rename `TouchY` to `ItemHeight` first, the compiler cannot tell old from new, and any occurrence I miss still compiles but silently swaps scroll position and row height. So I rename the old `ItemHeight` to `ScrollOffset` first and build, and only then rename `TouchY` to `ItemHeight`. Every use lands in exactly one of the two groups. Row-height uses include measure specs, layout clamps, the hide test in `DrawText`, the vertical centring, the `tempHeight` fallback, the fling overshoot and the spin duration. Scroll uses include the drag offset, the fling start, the snap targets, the circular recentring, the holder offset check and the trace logging.

Nothing else about the logic changes. The shared-height rule stays the same: wheels with `HasOwnItemHeight` raise `_itemHeight` to their tallest value, and the others follow it. That happens in `OnMeasure` and in the layout pass. The zero-height guard in `ComputeWheelCurrentIndex` still returns 0, but now it plainly tests the row height. I also bring the comments in line, such as the overshoot note with 2.1 times the height and the spin-duration and position examples, so they name `ItemHeight` rather than `TouchY`.

The fields are public on a class in a separate support namespace, so other code that touches `WheelPickerState` needs a look. That could be platform renderers, other pickers or tests reading `ItemHeight` as a scroll value. Any such caller that still uses `ItemHeight` keeps compiling but now gets the row height, which is the same silent-swap hazard. I probably need to search the whole project for both old names, not just this file.

A test should pin down that nothing moved. After setting a selected index, `ScrollOffset` should equal `(ItemHeight + spacing) * (loopIndex + visibleItemMinus1Div2)`. A wheel with its own item height should keep it while the others take the shared maximum. A slow release should snap `ScrollOffset` to the nearest slot. A spin of n items should end on the expected index. Rows with unchanged offsets should not be laid out again. Checking one wheel with a custom height next to one without would catch any spot where the two values were crossed.